The library has two near-identical ExecuteSQLCommand methods: one that takes only a SQL string and one that takes a SQL string plus an array of SqlParameter. Their bodies are duplicated, so any fix to connection handling, logging or error behaviour must be made twice and can drift. I want a single ExecuteSQLCommand that existing callers passing just a string still compile against, and that parameterised callers can use by passing their parameters directly.

Right now ExecuteSQLCommand(Commands) opens the connection via OpenSQLConnection, builds SQLCmd on SQLConn, runs ExecuteNonQuery, returns False if the open fails, logs and rethrows on exception, and calls CloseSQLConnection in Finally. The overload taking Parameters() does exactly the same thing, plus SQLCmd.Parameters.AddRange(Parameters). That is two copies of one control flow. Making the Parameters argument a ParamArray collapses both into one method. A call with only a string binds to it with an empty array, and AddRange on an empty array adds nothing, so behaviour matches the old string-only version. Callers that already pass a SqlParameter array still bind, because VB accepts an array for a ParamArray argument. Callers can also pass individual parameters inline. I prefer this to keeping the string-only overload as a thin forwarder, because one signature with nothing to forward is simpler. I keep the comment about open failure versus rethrow in the merged body and add a param doc for Parameters.

Edge case: a caller passing Nothing explicitly for the array would reach AddRange with Nothing, which probably throws. Before, that only applied to the array overload, and it still needs a look. Callers that pick the overload by reflection or delegate signature should also be checked. A test should confirm three things: a string-only command executes, an inline parameterised command binds its values, and a failing command is still logged and rethrown.